Calling Stop on the Hydra server today only clears its running flag. The TCP listener keeps its port open and keeps waiting for connections, so the server does not really shut down. Stop should close the listener and end the accept loop. A deliberate stop should not be reported to the client as an "exiting" state change, which the client treats as a disconnect.

Run creates a TcpListener on an ephemeral port and holds it only in a local variable. It records the port, sets IsRunning, and then loops accepting and processing clients. Any exception inside the loop raises StateChanged with "exiting" and calls Stop. Stop only sets IsRunning to false. Because nothing outside Run can reach the listener, the pending accept never wakes and the socket stays bound after a stop. I'll promote the listener to a field so Stop can call listener?.Stop(). The null check covers Stop being called before Run.

Stopping the listener makes the pending accept throw, and that lands in the existing catch. That would fire "exiting" for what is a normal shutdown. So the catch should invoke StateChanged only while IsRunning is still true. Stop clears the flag before closing the listener, so the order matters. Real failures still report as before, and the Stop call in the catch just runs again harmlessly.

A test should cover three things. Stop frees the port and raises no "exiting" event. An accept or processing failure while running still raises it. Stop before Run does not throw.